When the game links to Kaiser Interactive, its opening hello message carries the launcher's token as plain text. Whatever process answers on that loopback port therefore receives the token. I want the game to show it holds the token without the token ever leaving the process; the test that sends a wrong token should be able to confirm this. Two smaller problems come along with it. On every retry the log repeats both the "connecting" line and the failure that follows it. Stopping the link can also hang while it waits on a peer that never speaks.

Today Session connects to ws://127.0.0.1:port/braririo, makes a 16-byte nonce, and sends a hello that serializes the token field as it is, next to game and nonce. Only then does it wait up to five seconds for the welcome and check the peer's SHA-256 proof built from the token and nonce. The game checks the peer, but it gives its own secret to the peer first, before anything about that peer is known. I want the hello to carry a proof and not the token. That proof is a hex SHA-256 of token, nonce and the game name "braririo" joined with colons, sent under a proof field, with the nonce still in the hello so the other side can recompute it. A nonce per connection means a captured hello is only good for that connection. Adding the game name keeps this proof apart from other uses of the same token.

This changes the wire format. Kaiser Interactive has to recompute the hash and compare it, not read a token field, so its side needs a look and has to change at the same time. The sibling ValsaTro link gets the same treatment with ":playrooms" as its suffix. I also want the hello proof not to be usable as the welcome proof. The welcome formula still needs a look to confirm that the two come out different. The class summary and a comment near the hello should state that the token is proven without being sent.

The logging problem comes from one shared _lastLogged key. RunLoop logs "try"+port before each attempt, and the failure path logs its own key. These two overwrite each other, so the dedupe never matches, and every retry prints both lines. Rather than add more special cases, I'll keep a second key, _lastStep, for the steps: waiting and connecting. Log gains a step flag that picks which field to compare, using a ref local so the dedupe logic stays in one place. The "wait" and "try" calls pass step: true. A change of port still logs again, because the key includes the port.

On Stop, the sender task leaves its TryTake loop, probably because it checks _stop. The receiving side, though, can sit in ReceiveAsync indefinitely if the peer is quiet, so the session never unwinds. When the sender loop ends and _stop is set, I'll call ws.Abort(). That cancels the pending receive, and the existing catch and reconnect path then sees _stop and exits. I only abort on stop, not on other loop exits, so normal close handling stays as it is.

For edge cases: the token is hashed as UTF-8, so non-ASCII tokens must be encoded the same way on both ends. The waiting branch still sleeps 2000 ms and sets its Status exactly as before.

Tests should pin down that a hello refused for a wrong token ("a-guess") does not contain that string anywhere. The game test already collects notes and finds the one mentioning "wrong token", so it can assert the guess is absent from it instead of only asserting the note exists. The ValsaTro link test can do the same on the refused message. A test that starts a link and calls Stop against a silent peer would show that Stop returns.